Tests that enter the game on a quest cannot adjust the server state before the quest is selected. Only the store setup that entering already does can run beforehand. Tests need a way to add their own setup at that moment, so quest scenarios can be exercised end to end.

EnterQuest sets the quest's Id to "quest:1". It then calls GameSession.EnterGame with a beforeSelect callback. That callback adds a matching Scenario to GameServer.Server.Store.Scenarios, with MasterId "bob" and an empty GlobalVariable collection, and sets alice@0's CurrentScenarioId to "quest:1". A caller has no hook into that window. Anything it changes afterwards lands after selection, which is probably too late for state the game reads on entry.

I am adding an optional System.Action parameter that defaults to null, so existing callers are unaffected. I invoke it with a null-conditional call as the last step inside the existing callback. That way it sees the quest scenario already registered and the character already pointed at it, and it can build on that. Making the caller re-create the whole setup would duplicate it. A test should check that a change made in the hook, for example to the quest scenario's global variables, is visible once the game is entered.